The scripted player cannot tap or show objects whose hierarchy path contains a space, such as anything under a "Scroll View". The path gets cut at the first space and the lookup fails. Scripts should also be able to reach UI under the ActBottomLayer manager, the way they already reach the other start-scene managers. That would let scripted runs drive screens that currently cannot be automated.

The command loop splits each script line into `parts`. The `tap` and `show` commands then pass `parts[1]` to `Find`. A path like "Canvas/Scroll View/Item" therefore arrives as "Canvas/Scroll", and `Find` can't resolve it. Both commands take only a path, so the simplest fix is to take everything after the keyword. That means `command.Trim().Substring(4)` for "tap " and `Substring(5)` for "show ". I'd rather do that than rejoin `parts`, because rejoining would lose runs of spaces.

`type` has to stay on `parts`, because its text argument comes after the path. Paths with spaces there remain a known gap. `show` with no argument still goes through `parts.Length > 1`, so a bare "show" still calls `Show(null)`. The substring assumes exactly one space after the keyword. Extra spaces would leave a leading blank on the path, which `Find` probably won't tolerate. I also need to confirm that `Find` does exact path matching with embedded spaces.

Separately, "ActBottomLayer" goes into `Managers`, so it gets created like the other start-scene managers. It has no underscore prefix, so I should check that the loader for `Managers` handles that name as-is. A test should tap a path containing a space, and check that bare "show" still works.